The routine that loads the service configuration reads `FullPath` into a local variable and then uses that copy in some places while reading `FullPath` directly in others. The path should be resolved consistently, so the existence check and the read always refer to the same file and the code stays tidy.

The loader copies `FullPath` into a local `fullPath`, then builds the `FileInfo` for the existence check from `FullPath` directly, while the `FileStream` that deserializes the `ServiceConfiguration` opens `fullPath`. The local's only use is that one stream. Two spellings of the same path in a few lines invite confusion, and they work against any later change to how `FullPath` is computed. I'm dropping the local and passing `FullPath` to the `FileStream` as well, so both uses read the same property.

The other option is to keep the local and use it for `FileInfo` too, which evaluates the path once. That is worth it only if `FullPath` is costly or can change between calls, and I still need to check its getter. If it is a plain computed property, reading it directly is simpler. The mutex-guarded read, the `FileShare.Read` mode and the deserialization stay as they are. A test should load an existing config file and check that the deserialized values match.